In the ladder panel, a paid fresh start can be attempted when the local inventory shows enough hard currency but the backend holds none. It should fail cleanly: close the loading popup, show a "Connection failed" message, and leave the fresh-start counter unchanged, so the player is never stuck or charged wrongly.

The ladder test already covers the free fresh start and the paid start after a real top-up. It does not cover the paid path when the backend refuses the spend. OnPaidFreshStartButton probably trusts Users.inventory for the balance check, then asks the backend to take the currency. If the backend's error callback is not handled, the loading popup probably stays open or the panel carries on as if the purchase went through. I want the error path to hide loadingPopup, show the message popup titled "Connection failed", and leave BMFreeStartCounter alone. I would rather rely on the backend's error than fetch the server balance first, since that adds a round trip and can still go stale. Whether the local inventory should be resynced after the failure still needs a look.

To test it, I dismiss the earlier message with OnOkButton, set the local "hard" count to 20 without adding it on the backend, and press the paid button. Then I assert that the loading popup is inactive, check the message title, and check that the counter is still 1. Afterwards I reset the local count to 0, so the following real AddItem of 20 and the paid start still end at zero hard currency.